The license details window still reads the license user id and returns focus through the old session-state object, while the dashboard form now holds that state and the other forms already use it. Make this window use the dashboard's license user id for its status link and stored key, and give focus back to the dashboard when Escape closes it.

Right now LicenseDetailsForm reads `AppContext.AppContext.SessionState` in three places. The `licenseKey` field initializer and the status link's URL both use an unclearly named member, `jew`. The Escape handler calls `SessionState.Focus()` before `Me.Close()`. The dashboard form now carries this session data: AboutForm, DesignationMasterForm, PriceSearchForm and StaffSearchForm are moving to `DashboardForm` members such as `LicenseUserId`, `ConfirmActions` and `SelectedId`. So this form should read `My.Forms.DashboardForm.LicenseUserId` and call `My.Forms.DashboardForm.Focus()`. I'm using the `My.Forms` default instance, as most sibling forms do, rather than adding another holder. One caveat is that touching `My.Forms.DashboardForm` creates an instance if none exists. That is probably fine, because the dashboard should already be open whenever this window is.

`licenseKey` is set once, when the form is constructed, but the status link reads the property on every click. If `LicenseUserId` changes while the window is open, the two values can differ. This is the same timing as before. I still need to search the project for any other `SessionState` references. A test should check three things: Escape closes the form and focuses the dashboard, and the status link builds its URL from `LicenseUserId`.